In the chat-loading loop of the Quest class, the local variable holding the per-line localization key is misspelled as "realtiveKey". The typo makes the code harder to read and search, and it invites copy-paste mistakes. Fix the spelling so the name reads correctly. Chat loading must behave exactly as it does now.

The loop builds a key from QuestNameId(), the chat type and a running index. It looks up the text with Language.Get and stops once the result contains "#!#". It then pulls the npc, speaker and action cells from the cache using the same key, and fetches the word again. That key is stored in a local named realtiveKey, a misspelling of "relative". The name is used at the declaration, in both Language.Get calls and in the three Language.GetFromCache calls.

The fix is a plain rename of that local to relativeKey at every use. The variable is scoped to the loop body, so nothing outside the method can refer to it and no other file needs to change. The risk is missing one use and breaking the build. Any leftover would fail to compile rather than change behavior silently. No test is needed beyond confirming the build. If chat tests exist, they should still show the same lines, speakers and teleportIndex as before.